In the images-and-questions questionnaire, the wrong picture appears once we move past the first series. Picture Ids start again at 1 in each series, so the lookup returns the picture from an earlier series. Each series should show its own picture.

Right now the XPath lookup for pictureNode picks out a Picture under /ImagesAndQuestionsQuestionnaire/Series/Pictures by matching currentImageId alone. SelectSingleNode hands back the first match in document order. Because every series numbers its pictures from 1, that first match is almost always in the earliest series holding that Id. So from the second series onward, ImagePath comes from the wrong series. The fix is a series predicate on the Series step, using picSeriesCount, which probably tracks the series on screen. I'll need to check that it holds the Series Id value and not a zero-based index. Narrowing the query is simpler than selecting every match and filtering in code.

One edge case: if the series has no picture with that Id, pictureNode is null and reading its attributes throws. Tightening the query makes that case more likely, so I'll keep an eye on it. A test should use a file with two series that share picture Ids but have different ImagePath values, and check that series 2 shows its own image.